The code that builds the level packs and the layout resolutions is hard to read and review because the types it uses have opaque two-letter names. The pack type, the resolution type and the resolution registry give no hint of what they hold. Comments in this area also refer to those names, so they mean little. Please give these types descriptive names everywhere they are used, including comments, tests and the other callers. Nothing should change in behaviour: the same packs in the same order, and the same four resolutions registered in the same order.

VI builds a static list of level groups in its static constructor. Each group gets a name, two background names written into the nested ama object, its levels and a final level taken from UI.A. The groups are added in a fixed order that is not numeric: the doc comment notes that items 28 to 33 come ahead of items 16 to 21. The class below it, probably WI, declares four resolutions: 480x360, 480x320, 533x320 and 568x320. Its A() passes them one at a time to the registry. The registry's B later picks the entry whose width-to-height ratio is closest to the screen's.

The need is readability, not a bug. XW, TF and VF say nothing about what they are. I am giving them names that match their jobs: XW becomes LevelGroup, TF becomes LayoutResolution, and the static registry VF becomes LayoutResolutions. I am keeping the member names (A, ama, alz, amb, and the A/B methods) as they are. Renaming members as well would touch far more call sites and mix two kinds of change into one step. I also want this to be a pure rename, so every constructor call, value and ordering stays exactly as it is.

Two details need care. The comment in VI depends on LevelGroup creating its ama object when it is constructed. Without that, the line that assigns into page.ama throws NullReferenceException. The renamed type must keep that field initializer, and the comment should name the new type. In the registry, B keeps the first match when two ratios are equally close, because it compares with a strict less-than. The order in which A() registers the four resolutions therefore still matters and must not change. Calling A() more than once adds duplicates, as the comment already says; that leaves the choice the same.

The rename reaches other places. VW's group field and constructor, the host PH's resolution field, constructor and C(), and PlatformSetup's call to the registry's B all need the new names. So do the test fakes in UITests and GameTests. Other references probably exist, so I still need to search the whole project for the old names. A useful test would check that the host picks the resolution with the nearest ratio for a given screen size. It should also check that the group list keeps its order and backgrounds.